After the second clipping round's third clipper tap, the scene still runs the next-round prep as if a third round were coming. About seven seconds later it tries to re-enable the train button and throws. The second round should finish cleanly: no error, and no prompt for a round that doesn't exist.

Each clipper tap increments GameManager.Instance.clipperCount. When it reaches 3, the count resets and showNextApples is scheduled. That coroutine waits 7 seconds, then fetches trainOnBtn's tk2dButton, enables it, and moves the hand back to prompt another round. It does this after every third tap, including the second round's. In the second round, trainOnBtn has probably lost its tk2dButton by then, so GetComponent returns null and enabling it throws. The existing conveyor test ran the host for only 5.5 seconds, so it never reached the 7-second point.

I'll make showNextApples return immediately when GameManager.Instance.clipperFlag is set, which I take to mark that we're in the second round. I still need to confirm when that flag is set. I'll check it before the wait rather than after, so a finished round schedules nothing. Putting the guard inside the coroutine also covers every caller. The comment at the tap handler needs updating: the third tap schedules the next round only in the first round. The test should run past the 7 seconds (7.5) and assert three things: fruitClippingArrow is still on, no "Exception" line is printed, and trainOnBtn has no tk2dButton.